The job schedule view model imports EnsureThat under an alias and writes every guard as a qualified call such as Ng.EnsureArg.IsNotNull. This reads noisily and is unlike the plain guard style wanted across the codebase. The guards should read directly as EnsureArg and Ensure calls, with identical checking behaviour.

Today AddOrUpdateJobScheduleViewModel brings in EnsureThat through the alias Ng, so each guard carries that prefix. In the constructor that covers the null checks on runbook, jobScheduleService and scheduleService. In the save path it covers Ensure.Any.IsNotNull(SelectedSchedule). The alias adds nothing. It is probably there to avoid a name clash, but nothing else in this file's guard calls needs to be told apart, so a plain using directive for EnsureThat is enough. After that, EnsureArg and Ensure resolve straight from the namespace. The other option would be to keep the alias and rename it to something clearer, but that keeps the clutter for no gain.

This change only affects how the code reads. The same EnsureThat methods run with the same arguments. The return values still go into Runbook and _jobScheduleService, and scheduleService is still checked without being stored. One thing still needs a look: whether anything in the file's other namespaces, such as the validators or ReactiveUI, exposes a type called Ensure or EnsureArg that would make the unqualified names ambiguous. If the project builds cleanly, that settles it. The existing tests for null constructor arguments and for saving without a schedule should still pass unchanged.